A log viewer session cannot be kept today. Once the user closes the app, the set of open log files is lost, along with their filter trees and any bookmarks or notes. A carefully built filter tree also cannot be reused on another log, except by copy and paste within the session. Users want named sessions they can reopen later, with files, filters, categories, bookmarks and notes. They also want reusable filter templates. This matters because investigations span days and often several machines.

Right now the Workspace class is an internal placeholder. Its only member is an empty internal Bookmark class, so there is nothing to persist. The settings class keeps recent filter definitions but no sessions or templates. Pasting a filter walks the live Filter tree and copies FilterSettings node by node. I want one serializable shape that serves workspaces, templates and paste. SavedFilter holds a node's Name, its FilterSettings and its child SavedFilters. Log holds a Path, a Category, its Filters and Bookmarks that store an Index and a Note. Workspace has a Name and its Logs. Template is a name plus one SavedFilter. WorkspaceList derives from List<Workspace> and gives GetWorkspaceNames for the menu. The types have to be public with settable properties and initialized lists, because XmlSerializer needs that both for the settings file and for an analysis archive.

Bookmarks are stored by index and not by any object reference. That means they can only be put back once the log finishes loading, so the restore has to run after loading completes. A file in a workspace can go missing, and opening the workspace should then name it and still open the rest. Elsewhere, paste becomes save-then-restore, settings gain Workspaces, Templates and Categories lists, and log nodes show their category. Tests should pin down several things. A reopened workspace should bring back its filter names, filtered items and notes. A missing file should be reported by name. A template should recreate nested filters on another view. Templates should also be saved to and read from a file.